This file is hard to read and maintain because many names say nothing about their purpose. Loop variables are called item2, item3, item4, timesScheme2 and target2. Helpers are called method_44 and method_155. One parameter is called pFNNumberDic2. Worst, the property read when refreshing bet status is named LastErrorText, but it returns the selected tab's title. I want these names replaced with ones that describe what the values actually are, so the betting start-up, scheme validation and code-complement logic can be followed without tracing every call. Nothing the program does should change.

Everything here is a rename, so my first concern is keeping behaviour identical. The code-complement block walks three sources: the size/parity characters, the rise/fall characters, and the combinations from HelperUtils.GetCombinaCodes. It adds each entry that codeList lacks. The scheme validator first sorts the TimesSchemeList. It then requires IDs 1..n with no gaps. Finally it checks every jump target against the ID set. I am only changing identifiers in these places, and none of the logic.

The most misleading name is LastErrorText. Its getter marshals onto the UI thread with Invoke and returns Tab_Main.SelectedTab.Text, or an empty string when no tab is selected. RefreshBetsStatus reads it into a local called lastError and checks whether it contains "自动投注". That check is really asking whether the auto-bet tab is the one showing, not inspecting an error. I am renaming the property to SelectedTabTitle, which matches its summary comment about the current tab title. The recursive Invoke lambda inside the getter also refers to the property by name, so it has to follow the rename. The local and the nearby comment still talk about an error, so they probably deserve a later pass. This change only touches the property reference.

method_155 only sorts by ID, so it becomes SortTimesSchemes, along with the comment that names it. method_44(true) is the gate before auto betting starts, so it becomes CheckCanStartBets. The comment explaining that the log line runs whenever that check passes needs updating too. Its definition lives elsewhere in the partial class and has to be renamed there, and I will search for any other callers. The RemoveUnpaidCodes parameter becomes fnBTIndexDic. That reflects what the dictionary seems to hold: an index per code, where zero or absence means the code is dropped. I should confirm this against the callers before settling on the name.

For loop variables I am taking the singular of the collection: sizeParityCode, riseFallCode, combination and timesScheme. In the loss-jump loop I am using lossTarget rather than reusing target. Sibling scopes could legally share the name, but lossTarget reads better beside the profit loop. The real risk is C#'s rule against a nested local shadowing an enclosing local or parameter. The old numeric suffixes hint that a plain timesScheme or combination may once have collided with something. So I need to check each enclosing method for an existing local with the new name, and the compiler will also tell me.

Other parts of the partial class are being renamed at the same time, including the fields behind LotteryPT, the BTFN grid helpers and the plan-sorting locals. Every reference across the files must move together, or the build breaks. I will not try a broader restructuring, such as merging the three near-identical complement loops. That would change code shape and make the rename harder to review.

For verification, the project must compile cleanly. Validation of an advanced multiplier scheme must still produce the same messages for gapped IDs and for bad profit or loss targets. The complement lists for size/parity, rise/fall and combination plays must come out identical for the same input. The auto-bet status refresh must still react only when the auto-bet tab is selected. Starting auto betting must still log the same line.